In the GPIO macro builder, both the press and release branches keep the fixed "05" prefix in a local variable whose name is unclear and says nothing about what the value is. Readers have to rely on the nearby comment to learn that it is the length of the five-byte pin command. The name should say what the value means, and the macro strings that are built must stay exactly the same.

Right now, when rbGPIOPress is checked, the code builds macroj from four parts in order: the "05" string, the break count from GetBreakCount, the "FC 03" pin command with whichvalue, pin and state, and finally the kept codes from GetMacroPressOrRelease. In the other branch the order is the make count from GetMakeCount, then "05", an optional space, the kept codes, and the pin command. In both branches "05" is held in a local with a meaningless name, and only the comment above the press-branch one ("the length of the five-byte pin command") tells the reader what it is. I'll rename that local in both branches so the name states what it counts, and I'll leave its value and its place in each concatenation alone.

Because this is a rename of two locals, each scoped to its own branch, nothing else in the file or the project needs to change. I could pull "05" out into a shared constant, but that touches more than the two blocks, and the comment already documents the meaning. A test should confirm that macroj comes out byte-for-byte the same as before for both the press and release paths. That includes the case where the kept code list is empty, where Trim strips the trailing space on the press path.